The shared MAUI core project only builds for Android. Code that calls Android APIs directly, such as the custom Shell renderer, the navigation bar colour, Android client handlers and tint lists, breaks compilation for other target frameworks. The project should build for non-Android targets while Android keeps its current behaviour.

In `AppShellViewModel`, the theme-change path builds a `CustomShellRenderer` from `Android.App.Application.Context` and calls `ResetTabBar()`. When the colour is non-null, it then sets the window's navigation bar colour through `ToAndroid()`. Both rely on `ZALREVIA.Core.Platforms.Android` and the Android compatibility namespace. Those types don't exist for iOS, Windows or Mac targets, so the file can't compile there. I'm wrapping those usings and both blocks in `#if ANDROID`. Everything else stays shared: the appearance handling, the `RequestedTheme` logic and the colour lookup. On other platforms the tab bar reset and navigation bar colouring are simply skipped. That is acceptable because the renderer only exists to style the Android bottom bar.

The same problem exists in other files. The handler registration for `CustomShellRenderer` needs the same guard. The insecure handler should fall back to a plain `HttpClientHandler` off Android. The Editor and Picker tint mappings need guarding too. `App` probably needs an alias so that `Application` resolves to the MAUI type. The real check is that every target framework compiles and that Android theming is unchanged.